Opening the Commands menu of the control form fails when the user's Commands folder under "Rennerex's Business\MelriDex 2011" in My Documents does not exist yet. Command files are also listed again and again on repeated openings. The menu should open without error and show each command file once.

Right now CommandsToolStripMenuItem_DropDownOpened sets the fore colour. It then calls GetFiles on the Commands folder under My Documents and builds a ToolStripMenuItem for each top-level *.txt file. The existing comment already admits that GetFiles throws if the folder is missing, so a fresh install breaks the menu. The items also seem to be added under MoreCommandsToolStripMenuItem on every opening without the old ones being cleared, so they pile up. I'll confirm where the loop attaches them.

I'll clear MoreCommandsToolStripMenuItem.DropDownItems first, so the list is rebuilt on each opening and picks up files added or deleted in between. Then I'll call CreateDirectory on the path before enumerating. It does nothing when the folder already exists, and it is simpler than checking DirectoryExists and skipping. A test should open the menu with no folder present, then open it twice with a file added, and check that there is no exception and no duplicates.